The EMP server's TCP remoting channel accepts messages at the full type filter level, so its binary formatter rebuilds any serializable type sent over the wire. We want it to run at the low level, and the test fixtures to match, while existing remote calls keep working.

Right now the server builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. It also puts TypeFilterLevel.Full into the properties Hashtable next to port, name and the 300000 timeouts before creating the TcpChannel. I'll switch both places to TypeFilterLevel.Low so the provider and the channel properties agree. The port, name and timeout settings stay as they are.

The thing to watch is what Low refuses. Under Low, a client generally can't pass ObjRef or MarshalByRefObject references, delegates or sponsors to the server. So I still need to check whether any remote interface on ProcessServer or the work-server side takes callbacks or client-side objects. If one does, Low breaks it. The two test fixtures that create their own TcpChannel with a Full server provider should move to Low too. Otherwise they run in a more permissive mode than production and would hide a breakage like that. The tests should show that the usual calls, such as those through AppData.ConnectWS and the ProcessServer proxy, still round-trip with the channel at Low.